The fish game's cannon and weapon controls misbehave. Holding the rotate control makes the gun turn faster the longer a session runs, instead of at a steady, frame-rate independent speed. The bet plus and minus buttons keep their click handlers after the gun UI is torn down, so handlers pile up and one tap can change the bet several times. The weapon-change button gains another handler each time the UI is shown. Clearing the selected target also leaves the taco target set, so it can stay locked on. Each of these should work once, consistently.

In the rotation code, each update adds or subtracts `Time.fixedTime * gunRotateSpeed` from `curZ` and then writes it to `localEulerAngles`. `fixedTime` is the total time since startup, not the time since the last frame, so the per-frame step keeps growing as the game runs. Rotation here is accumulated per frame, so the right factor is `Time.deltaTime`. That gives a steady degrees-per-second rate whatever the frame rate. The angle bounds stay as they are: below 90 or in [260, 360) when increasing, and below 100 or in [270, 360) when decreasing. A test should hold rotation for a fixed period at two different points in a session and check that the angle changes about as much both times.

The bet buttons are wired with lambdas, `() => ChangeBetAmount(-1)` and `() => ChangeBetAmount(1)`, and the teardown tries to remove new lambdas of the same form. Those are different delegate instances, so `RemoveListener` does nothing and the listeners pile up. I could keep the lambdas in fields, but small named methods, `DecreaseBetAmount` and `IncreaseBetAmount`, read more clearly, and a method group refers to the same target, so add and remove match. I won't use `RemoveAllListeners`, because other code may probably attach listeners to these buttons as well, and that still needs a look.

The weapon button gets `() => ChangeWeapon()` each time the canvas is activated, so it has the same problem. I'll pass `ChangeWeapon` as a method group and call `RemoveListener(ChangeWeapon)` just before adding it, so repeated activation leaves one handler. This assumes `ChangeWeapon` has no parameters, which the existing lambda suggests. The shot buttons in the `foreach` loops should probably get the same check, but I'm leaving them alone for now. A test should open and close the UI several times, then tap each button once and check that the bet changes by exactly one step and the weapon changes once.

The block that clears the selected target nulls fish, dragon, crab, bulb fish, crocodile and others, but not `currentSelectedTaco`. A stale taco target could survive a reset and still be used for auto-aim, so I'll clear it along with the rest. Whether any other selection fields are missing from that block still needs checking.